After switching the application language at runtime, text fetched from code through GetValue stays in the old language, and lookups along the non-loading branch return empty strings. Translated strings requested from code should come back in the currently selected language whichever way the dictionary is obtained.

The language switch sets CurrentUICulture on the dispatcher thread and merges the new dictionary, but it leaves the cached Getlanguage value as it was. GetValue picks its dictionary from that cached language, so code-side lookups keep reading the previous language. In GetValue itself, the loop that compares each key's string form against the requested key sits only inside the else branch that calls LoadComponent for /Langs/ plus the language plus .xaml. When the other branch assigns lang, probably for the default language, nothing is searched and retVal stays the empty string.

I assign Getlanguage = code right after the culture change. That keeps GetValue tied to the same cached value it already uses, which is simpler than re-reading the thread culture. I also move the key loop out so it runs after either branch assigns lang. Missing keys and load failures still return an empty string. Whether the first branch can leave lang null still needs a look. A test should switch languages and then call GetValue for keys in each language, covering both branches.